An OutputFieldFormulasList cannot yet be built straight from an InstrumentFormulaObject. Creating one should give a list already filled with the business models for each of the object's output field formulas, taken from the shared cache so instances are not duplicated.

The list keeps a readonly _instrumentFormulaObject field, and the class already has suspend/recalculate logic such as SetParameterInAllOutputFieldFormulas that relies on it. But nothing in this class both sets that field and fills the list from the object's OutputFieldFormulaObjects. I want a constructor taking IBusinessModelState and the InstrumentFormulaObject. It passes the state to the FilterableBusinessModelList base, stores the object, and adds one business model per database object through AddBusinessModelRange. A Select over OutputFieldFormulaObjects needs System.Linq.

I resolve each element through businessModelState.BusinessModelCache.GetOutputFieldFormula rather than constructing OutputFieldFormula directly. That way a formula already loaded elsewhere stays a single shared instance, and edits are seen everywhere. An empty OutputFieldFormulaObjects collection should simply give an empty list. This looks like part of a wider move to state-based constructors; FuturesTicker gains a similar one. Other callers may still need updating, and I should check that.

A test should build the list from an object with several formulas and check three things: the count matches, each element is the same instance the cache returns, and the order follows OutputFieldFormulaObjects.